The document row-type enumeration has more than one name for the same kind of row. Note rows are called "text" in some places and "comment" in others, and ordinary article rows are called "normal row" in some places and "normal" in others. The BOM type names for kit and bundle are also due to be renamed. The document importer and several other modules each use whichever name they happen to know. We want one name for note rows and one for ordinary article rows, used the same way everywhere, with no change to how documents are imported or processed.

In the importer, three per-row routines branch on the row type. ImpostaRigaDDTRicevutoDaCliente skips Testo rows. For all other rows it turns SemiLavoratoStessaCodificaPF into RigaNormale before quantities are set. ImpostaRigaOrdineCliente skips RigaNonMiaAbilitata and Testo rows, and turns ProdottoFinito into RigaNormale before VAT, account and price lists are applied. ImpostaRigaRichiestaDiAcquisto skips the same two types. When the destination is OrdineDiLavorazionePF, it turns RigaNormale rows into SemiLavoratoStessaCodificaPF. Elsewhere the same concepts go by Commento and Normale. That is the inconsistency to remove: note rows become Nota, and ordinary item rows become Articolo.

I am renaming the references outright rather than keeping the old spellings as aliases. Aliases would leave the two-name problem in place, and new code would keep picking either one. The rename has to cover both sides of each pair. In the purchase-request routine, the check for an ordinary row and the value written by the other two routines must both use Articolo. If only one side changed, a row written as an article in one place might not be recognised as one in another. The same care applies to the note check. A note row must still be skipped by all three routines, or the importer would try to resolve an item and compute quantities for a row that has none.

The behaviour should stay exactly as it is, which holds only if each new name carries the value its old names had. That matters because row types are probably stored with documents. I still need to confirm that the enumeration's numeric values are unchanged, so that existing rows keep their meaning. The same rename has to reach every other user of these names: the kit and bundle explosion checks, which exclude note children and now use DistintaBaseKit and DistintaBaseBundle; the receipt code that writes and formats note rows; the order-evasion join; the causal lookup; and the description-change handler for comment rows. Any remaining references elsewhere still need a look, so nothing is left on an old name.

Tests should check that a note row passes through each of the three import routines untouched. A semi-finished row with the finished product's code imported from a DDT should come out as Articolo. A finished-product row imported into a customer order should come out as Articolo. An ordinary row in a purchase request for OrdineDiLavorazionePF should become SemiLavoratoStessaCodificaPF. A round trip of a saved document should keep its row types.